A party has nowhere to talk together and no way for one member to bring the others to where he stands. In the client, a player should be able to join a party through the party panel's auto match and then use the chat window's party tab to talk. A member who shares his position from his world connection should produce a party chat line. When another member clicks that line and confirms the cost popup, they should be moved to the shared spot in both the lobby and the server's record. This is job 40.

The end-to-end test class already drives a real client (`Player.ToLobby`) against the in-process `GameServer`. A second chat connection (`OtherChat`) lets me act as another player. The existing tests cover ordinary chat, such as the spam check with `mira`. Nothing yet exercises parties in chat or shared positions. The server side needs to route party chat, accept a position-sharing request from a world connection, post it as a clickable party line, and move a member on request. Those pieces live in other files and still need checking as I wire them up. This test is the acceptance check for all of it.

Setup is the fiddly part. Bram only has a chat connection, so I can't make him create a party through the UI. Instead I build a `PartyRecord` by hand under `GameServer.Server.Gate`. Bram is master and the party has `Matching` set. Bram goes into `Members` and his `PartyMember` part points at the party. I insert the party at the front of `Party.Parties`, so Pia's auto match probably finds it first. Doing this through a test helper might look cleaner, but touching the state directly under the lock matches how the server's own handlers mutate it. That keeps the test from depending on a party-creation path that isn't part of this job. Pia then opens the party panel tab and presses auto. I wait until the first member slot object is active.

For chat, Pia opens the chat window, switches to `Tab_Party` and types. Bram should read the text under `SM_CHAT_PARTY`. Bram answers with `CM_CHAT_PARTY`, and I poll Pia's scroll view for his text. This checks the direction from the UI to the server and back to the UI.

Sharing a position needs Bram to hold a world session, which the chat connection is not. Under the gate I register an expected world check-in for his account that binds the session to his hero, and I set his X to 40 and Z to 25. A raw `TcpClient` to `WorldPort` then sends a sealed-size check-in with only its length prefix filled. I wait until `SessionOf(hero)` is non-null before sending. Otherwise the sharing frame could arrive before the session is bound. The frame is `CM_POSITION_SHARING` with body byte 1. I reuse `MmoPacketTests.Frame`, casting the CM id to the SM enum type that `Frame` takes.

The shared line should be the third cloned chat slot, after the two chat lines. I wait for it to mention Bram, click it, wait, and confirm on `Popup_TwoButton_Cost`. The test must pin two things. Pia's local controller in `WorldMapLobby` must end up with x equal to 40. The server's record of Pia must have Z equal to 25. Checking both catches a client that moves alone and a server that updates without telling the client. The slot index is brittle if the chat inserts other lines. I accept that and will adjust it if system lines show up.